The system tests' Session helper has grown a bit messy. To read a component off a game object, tests spell out gold.GetComponent(s.Type("UILabel")) every time. Session.Player still takes a language argument, and Session still carries generic helpers for reading any field or calling any method by name. The wanted result is a smaller helper where a test can get a component from a game object by giving just the type name, and where Player only takes the optional setup callback.

Right now, when a test wants a UILabel or UISprite from an object, it calls GetComponent dynamically on that object and resolves the type first with s.Type. The assertions in SystemTests on the gold label's text and the mask's fillAmount both do this. I will add a helper on Session that takes the game object and a type name. It resolves the type with the existing Type lookup, builds the generic GetComponent for that type through reflection, calls it on the object, and returns the result as dynamic so tests can read members like .text directly. Because the method is found by the bare name "GetComponent", I have to check that the lookup lands on the generic overload and not on one of the others.

Player currently passes a lang argument, defaulting to "en_US.UTF-8", into the constructor. I am dropping that parameter and passing only beforeStart by name, so the constructor's own default for the language takes over. The Field and Call reflection helpers go too, since the dynamic and static helpers cover what tests need. I still need to search the whole project for callers of Field, Call and Player(lang, ...) and rewrite any I find, because they will stop compiling.

The two SystemTests assertions move to the new helper. A test should still confirm that the gold label shows "2" after OnValueChange with 2.9f, and that a freshly added UISprite reports a fillAmount of 0.25. Those checks show the helper finds components on an existing UI object and on one built inside the test.